When the Manufacturing Test window is closed while maximized under Mono, AutoTest is not switched off, so the run does not stop cleanly. Closing the window should always stop AutoTest, regardless of platform or window state.

Today the Test form clears AutoTest from its VisibleChanged handler, probably when the window turns invisible. Under Mono, closing a maximized window raises no VisibleChanged, so checkBox_Mode stays checked and the run never hears that it should stop. The form already wires FormClosed, but that fires too late. Unchecking checkBox_Mode makes the run turn off its lamps on the way out, and by FormClosed those lamp controls may already be gone.

So I'll add a FormClosing handler, Test_FormClosing, and hook it up in the designer setup next to the existing FormClosed, VisibleChanged and Load hookups. It sets checkBox_Mode.Checked to false while the controls still exist. I'll leave the VisibleChanged path as it is, since a plain hide still needs it. Unchecking an already-unchecked box should do nothing, so clearing it twice is harmless. A test should open the window with AutoTest running, maximize it, close it, and check that AutoTest is off and no error comes from the lamps.